The function that returns a point name in the AudioDjStudio wrapper gives back strings with trailing null characters. The name comes from a fixed buffer, and Trim does not strip nulls. Callers should get just the name, ending at its last real character, so comparisons and display work.

On a successful call (nRet equal to ERR_NOERROR), the code builds a string from the whole of m_djStudio.szBuffer and returns it trimmed. The buffer is fixed-size, and the name inside it is probably null-terminated with leftover space after it. The new string keeps every null character, and Trim only removes whitespace. So the returned name carries a tail of nulls, which breaks equality checks and length-based logic in callers. The existing comment already points this out.

My fix is to cut the string at the first '\0' found by IndexOf, keep the part before it, and still apply Trim for real whitespace. I am not using TrimEnd('\0'). It would leave behind any stale bytes that come after the first terminator, and cutting at the first null matches how the native side ends the name.

Edge cases:
- A buffer with no null returns the whole trimmed string.
- A leading null gives an empty string.

A test should check that a name followed by nulls comes back exact, with no trailing '\0'. It should also check that padding spaces are still removed.